The loading-log upload sends form values without escaping them, so a value that contains "&", "=", a space or non-ASCII text corrupts the posted fields or turns into '?'. Separately, an I/O failure while the request is sent or the response is read escapes the sender as an exception instead of being reported as a failed status. Values should arrive intact, and a broken connection should fail quietly.

CombineParameters currently builds the body by concatenating pair.Key, "=", and pair.Value, so a null value gives empty text. Nothing is escaped. A value holding "&" or "=" splits or shifts the fields the server sees. Because SendRequest then encodes the body with Encoding.ASCII, any character outside ASCII becomes '?'. I'll pass each value through Uri.EscapeDataString(Convert.ToString(pair.Value)). That makes reserved characters safe and percent-encodes non-ASCII as UTF-8. The ASCII encoding is then lossless, so I'll keep it and drop the comment about '?'. Convert.ToString returns empty text for null, which keeps that behaviour, and plain values such as 5 and x still give "bootTime=5&os=x". Keys stay unescaped. That is probably fine for the fixed names in use, but it's worth a look.

SendRequest already turns WebException into its status and UriFormatException into a status. An IOException from the request or response stream, though, goes straight to the caller. I'll catch it and map it to WebExceptionStatus.ReceiveFailure, and update the summary to list it. The other sender in the project gets the same catch, so both paths report alike. Tests should check that a value like "a&b=c d" round-trips as one field, that a null value gives "key=", that non-ASCII text survives, and that an IOException thrown mid-request yields ReceiveFailure rather than escaping.